The headless player cannot click or drag some UI the game places on screen itself, outside any grid. Module warning icons cannot be clicked. Storage icons, whose content icon is grabbed and whose own icon takes a drop, cannot be used either. Scripted scenarios need these to be hit under the cursor the way the canvas raycast would hit them.

UiAt stands in for the canvas raycast. It takes the last active Graphic with raycastTarget whose rect holds the point, but only among graphics that have a UiGrid somewhere above them. Elements the game positions on its own, such as ModuleWarningGUI icons and the StorageIcon hierarchy (the storage's Image plus its ResourceIcon content), have no grid parent, so they never match and clicks fall through. Putting a grid on them would fight the game's own placement. So I widen the filter instead: a graphic also counts if it carries a ModuleWarningGUI itself, or has a StorageIcon in its parents. The parent lookup covers the content icon, which sits under the storage icon.

Blank placeholders still have no place, so the comment keeps that note. Ordering by LastOrDefault stays as it is, so where graphics overlap the later one wins, probably the content icon over the storage's own image. The scene setup enlarges storage icons and no longer turns off BuyOrSell's raycastTarget, which needs a look, since BuyOrSell can now be the graphic hit. I also update Find's comment, because Find also resolves a "Root/Child" path. A test should click a warning icon and drag from a storage's content icon onto another storage's icon.